The trump-fight panels are noisy with explicit casts wherever they hand protocol fields to other APIs. A player's job is cast to byte before it reaches the head widget, a level is cast to int before reborn/level formatting, and a trump id is cast to uint for the config lookup. The fields already have the types those calls expect. The casts should go, so the code reads cleanly and stays in step with the message types.

Right now each participant in the match panel has `p.job` wrapped in `(byte)` before it goes to `SetInfo`. `p.lvl` is wrapped in `(int)` before `GetRebornAndLv`, and the trump icon setter casts `id` to `uint` for `GetDataById<SysTrumpVo>`. These casts were probably needed when the protocol fields had wider or different types. If the fields now match the parameter types, the casts do nothing but hide type changes that might happen later. An explicit narrowing cast would quietly truncate a value. Without the cast, the compiler reports any mismatch. I still need to check that `job`, `lvl` and `id` really are byte, int and uint, or that they convert implicitly. I am leaving the `(int)quality` cast alone because I haven't checked its type.

The same `(byte)p.job` pattern shows up twice in the result panel for `head1` and `head2`, so I'm cleaning both of those too. Nothing changes at runtime: the values are identical, and the null `vo` case for a missing `SysTrumpVo` entry is untouched. A successful compile is the main check. A quick look at the head icons, the level text and the trump icons confirms nothing else moved.